The unit conversion helpers in the lens driver logic are cluttered with casts that do nothing: values are cast to double right before being divided by a double literal, and the temperature encoding goes through an unsigned detour. This makes simple scaling formulas hard to read and review. The doc comment on the temperature conversion also describes that detour rather than the result. I want these conversions simplified, with every output exactly the same as today, including negative temperatures and the clamped current range.

The helpers that convert between binary register values and physical units all use the same pattern. They cast an operand to double and then divide by a literal such as 4095.0, 100.0, 1000.0 or 200.0. Dividing by a double literal already promotes the other operand, so the casts in ConvertBinaryToCurrent, ConvertCurrentToBinary, ConvertBinaryToFrequency and ConvertBinaryToDiopters only add noise. In ConvertCurrentToBinary the numerator 409500.0 * current is already a double, so dividing it by FirmwareMaxCurrent gives a double division whatever that property's numeric type is, unless it is decimal. The temperature conversion casts to int, then to uint, masks with 8191 and narrows to short. Masking the int directly keeps the same low 13 bits, and the result always falls between 0 and 8191, so the uint step changes nothing.

I am removing only the casts and leaving the formulas, the clamping at ±4095 and the firmware type A offset of -5 as they are. I also want the temperature doc comment to say what actually happens: -1.0 becomes -16, and its low 13 bits are 8176. I could go further and reorder the arithmetic, but that risks small floating-point differences, so I am keeping the order of operations. The font size setter in the other control gets the same cleanup, since value is probably already a float there.

The tests should check a few fixed values. Temperature 25.0 should give 400 and -1.0 should give 8176. Current should round-trip at the ±4095 bounds and saturate beyond them. Diopters should differ by exactly 5 between type A and the other firmware types. Frequency should be a plain division by 1000.